In the avatar items code that builds the AI status text and draws the per-mainframe overlay panels, several locals have meaningless names such as `text2`, `vector` and `flag`. That makes it hard to tell what each one holds: the messenger summary, the mainframe's screen position, and whether it is on screen. Rename them so the code reads clearly, with no change in behaviour.

Right now the text-building method stores the output of `I.Adjustments.Messenger.ToString()` in a local called `text2`, which sits next to an unrelated `text`. The overlay loop keeps the result of `CameraTransformer.GameToScreen` in `vector` and its out parameter in `flag`. The comment above that call already has to explain that the flag means whether the mainframe projects onto the screen. That is the sign the name should carry that meaning itself. I am renaming these to `messengerText`, `screenPosition` and `isOnScreen`. I am not restructuring the code or adding helpers, because the only goal is readability, and a pure rename keeps the risk near zero.

Every use of each local sits in the same small block. So I only need to update the `IsNullOrEmpty` check and `AppendLine` call for the messenger text, and the `if` test and the `Rect` built from `.x` and `.y` for the position. I should check that none of the new names clash with another local in scope in either method. The comments about off-screen mainframes and the 20% panel width stay accurate as written. No new test is needed. Building cleanly and checking that the panels still appear at the same spots is enough.